The web search form has a federal district dropdown, labelled "Округ:", that is misnamed "distinct" throughout the code instead of "district". That covers the control itself, the method that fills it, and its selection-changed handler. The name is misleading because the control has nothing to do with distinctness: it lists federal districts and drives the region list. Anyone reading or testing the form has to know the typo to find the control by name. The control and its related members should be named for what they are, with no change in behaviour.

The form declares a ComboBox field `cbDistinct`, places it inside `groupBox9` (captioned "Округ:"), and wires its `SelectedValueChanged` event to `cbDistinct_SelectedValueChanged`. In the form's code, `updateDistinct` clears the box, adds "Все", selects index 0 and fills the rest from `srvDic.GetFederalDistrictList`. `updateRegion` checks `cbDistinct.SelectedIndex != 0` and, when true, passes the selected id to `GetRegionsByDistrict`. The search builder reads the same selection to set `searchItem.TerritoryId`. So the control is plainly a district selector, and "Distinct" is just a misspelling that has spread into every reference.

I'm fixing this with a straight rename, `cbDistinct` to `cbDistrict`, across the designer file and the code-behind. That covers the field declaration, the constructor call, the `Controls.Add`, the property assignments, the designer comment, and the `Name` string. I'm also renaming `updateDistinct` to `updateDistrict` and the handler to `cbDistrict_SelectedValueChanged`. I considered renaming only the field and leaving `Name = "cbDistinct"` alone to avoid touching anything that looks controls up by string. That would leave the field and the runtime name out of step, which is worse than the original typo. The designer also expects the field name and `Name` to match. Renaming the group box or other controls would be scope creep, so I'm leaving them alone.

The event wiring is the fragile part. The designer hooks the event with a delegate to the method by name, so renaming the handler and the subscription together keeps it compiling. Missing either side is a build error, not a silent failure, which is reassuring. The `Name` property is different because it is a string. Anything that finds the control by its name at runtime, such as the test helper `Find<ComboBox>(form, "cbDistinct")`, would quietly stop matching. I need to search the whole solution for the literal "cbDistinct", and also for "Distinct" in other form or resource files. Designer-generated .resx entries or other forms might reference it, and I'll check that rather than assume they don't. I'll also keep clear of LINQ's `Distinct()`, which must not be touched by a careless search-and-replace.

None of the logic changes. The "Все" placeholder at index 0, the `SelectedIndex != 0` conditions, and the territory GUID handling all stay exactly as they are. Only the identifiers move. The layout values stay unchanged too: location (6, 19), size (225, 21), TabIndex 0, the `DropDownList` style and the anchors.

For tests, the existing web-search test looks the combo box up by name. It needs to switch to `"cbDistrict"`. Its checks should still hold after that: it selects "Центральный федеральный округ" and asserts that `cbRegion` then contains "Все", "Московская область" and "Тульская область". That pins down two things at once. The control is reachable under the new name, and the renamed handler still triggers `updateRegion` when the selection changes.